The monthly order-amount chart, which covers the last two years, is broken. The month labels the database returns, the starting and ending month strings, and the step to the next month do not use one format. The month part of each key is not even requested correctly. As a result, months with no orders are not filled in as zeros, and the chart's categories come out wrong. What I want is one bar per calendar month, in date order, from two years back to the current month, with empty months shown as zero. The other monthly charts already use a compact year-month key, and this one should match them.

The action snaps the start to the first of the month two years back and sets the end to today at 23:59:59.999. It turns both into strings with "yyyy-MM-dd HH:mm:ss". The query builds each order's key in SQL from a four-wide StringConvert of the year and a month part. That month part calls SqlFunctions.DatePart with an empty datepart name, which is not a valid unit. For single-digit months it prepends an empty string, so no zero pad is added. The gap-filling loops then compare these keys to the cursor with string.Compare and advance with GetNextMonth. The keys would look like "20235" and the cursor like "2023-05-01 00:00:00", so the comparisons mean nothing and the zero months land in the wrong places.

The fix is to use one representation everywhere: "yyyyMM". The start and end strings should be formatted that way. The SQL key should use the "mm" datepart. Months below 10 should get a literal "0" before a one-wide StringConvert, and months from 10 up should use a two-wide one. Then every key is six digits with no spaces, and plain string comparison follows date order. The cursor also needs a step that understands "yyyyMM". I'll use GetNextYearMonth, the same step the sibling monthly chart is switching to. I still need to confirm it handles this format. I don't want to sort or parse keys as dates on the client, because the existing loops already depend on string order, and fixed-width keys make that order correct.

Edge cases: the step has to roll December into January of the next year. The leading loop inserts zero months before each key that is greater than the cursor. The trailing loop pads while the cursor is less than or equal to endDateStr, so the current month is included. Keys from 10 to 12 must not pick up a stray space from StringConvert padding, and the width of 2 should prevent that. The date filter on startDate keeps any key from being earlier than the first cursor.

A test should seed orders in a single-digit month and in a double-digit month, including one across a year boundary, with some empty months between them. It should check that the categories are consecutive six-digit months from the start month through the current month. Each category should carry its rounded sum, or zero if it has no orders.